In the job wizard, picking an import source from the grid puts its name in the import-source text box, but the job never records that choice. Moving on from the page uses a stale or empty source. Selecting a grid row should actually set the job's import source.

Right now GridImportSource_AfterRowActivate copies the active row's "ImportSource" cell text straight into TxtImportSource.Text. That changes only what is shown. The box is probably bound to the job's row, and a programmatic Text assignment does not push the value back into the data source, so Job.ImportSource keeps its old value. The fix is to write the cell text into Job.ImportSource itself and let the binding show it in TxtImportSource. I prefer that to forcing the binding to write back after setting Text, because the job row then becomes the single source of truth. I should still confirm the binding really refreshes the box when the property changes.

The handler still assumes ActiveRow is non-null, and I am keeping that assumption as it stands. ImportSource_ShowFromNext and any other code that sets TxtImportSource.Text directly probably have the same problem and need a look. A test should activate a grid row and check that Job.ImportSource, not just the text box, holds that row's source.